In the office statement report, the carried-forward (opening) line is dropped when no transaction follows it and the table already holds more than one row. When it is emitted late, the day and month totals still open for the last processed date are never closed first. The carried-forward line should always appear, after the pending totals.

After the main loop, the code adds the leftover carried-forward row only when dt.Rows.Count == 1 and preadate is non-empty. preadate still being set is the real signal that no transaction consumed the carried-forward entry. The row-count check wrongly requires the table to hold only one row. So a report that already has rows for other dates silently loses the carried-forward line. I'll key the condition on preadate alone.

Once this branch can run after other rows exist, the running day and month totals for nextadate may still be open. I mirror the loop's own pattern. If nextadate differs from preadate, I emit the "일계" line via diagram_office_statement and roll giveposttotamt and totalprofitamt into the month accumulators. If the first seven characters differ, I emit "월계" and roll giveposttotamt2 and totalprofitamt2 up, then reset. Both checks guard on an empty nextadate so Substring doesn't fail.

A test should cover a statement where the carried-forward date has no following transaction but other dates do. The line should appear once, with correct day and month totals before it.